On the invoice line pop-up (Pop_AddEditInvoiceItem), the "Delete all serie" button should empty every serial number of the line. That means the ones added in the pop-up but not saved yet, and the ones already stored for a saved line in FacturaDetalleNumerosSerie. Today nothing in the invoice test module covers this. A regression could leave old serial numbers on a line, or bring them back after a new one is added, and nobody would notice. I want this behaviour pinned down for both kinds of line, and listed among the behaviours the module covers.

The invoice test module drives the site through SiteClient. Its header comment lists the flows it covers, and the list currently ends with the purchase invoices report opened with the company's default interval "Semana actual". Serial numbers on an invoice line are not covered. The pop-up has two kinds of serial numbers. Some are typed into TxtSeries and added with ButtonAddSerie but not saved yet, and the page probably holds them in its own state between postbacks. Others are rows already in FacturaDetalleNumerosSerie. ButtonDeleteAllSerie has to clear both kinds, and the page code behind it still needs a look to confirm it does.

I'll write it the way the other tests here are written: a [Fact] that opens the pop-up with IdInvoice=16011 and idInvoiceDetail=16011 and posts the buttons by name. I won't call page code directly. Only a real postback sequence exercises the state the page keeps for unsaved serial numbers. To make the test rerunnable, it first deletes any FacturaDetalleNumerosSerie rows for detail 16011.

For the unsaved case, the test adds SN-T-1, SN-T-2 and SN-T-3 and checks that SN-T-3 is listed. It then presses Delete all serie. Checking the page right after the delete is not enough, because a list that is only hidden or not re-rendered would pass. So the test adds SN-T-4 and asserts that SN-T-4 is listed and SN-T-1 is not. That proves SN-T-1, one of the cleared numbers, does not come back with the next add.

For the stored case, the test inserts SN-T-5 and SN-T-6 for detail 16011 with IdParte 9001. It reopens the pop-up and checks that SN-T-6 shows, so the stored rows really load. After Delete all serie it counts the rows for detail 16011 and expects 0. Checking the database rather than the HTML is what shows the delete reached storage. The seed data must hold invoice 16011, its detail 16011 and part 9001; that still needs checking. Last, I'll add a clause about Delete all serie to the header comment so the coverage list stays current.